Two problems in the job edit form. First, opening an existing job can show a quote price that belongs to another job. It should show the quote of the job's own first section, or $0.00 when the job has no sections. Second, saving an older job after "New R Job" was used moves the job number seed back. Saving an existing job should leave the seed alone.

When the form loads an existing job, it fills the fields and then calls QuotePrice() under the "Refresh rate" comment. QuotePrice probably reads ApplicationVariables.gJobSectionID, and nothing in the load path sets that value for the job being opened. So the price follows whatever section was selected last, probably from another job. Before the refresh I set gJobSectionID from the first row of dgSections, taking the ID from cell 0, and set it to 0 when the grid is empty. A job with no sections should then show $0.00.

The seed code takes the job number, drops its first character, keeps the text before any underscore, adds one, and stores the result through DefaultUpdate on every save where that text is numeric. Re-saving an older job therefore writes a lower seed. I don't want to compare against the stored seed, because the existing code does not read it there. Instead I only write the seed when gJobID is 0, meaning the job has not been saved yet. I still need to check where gJobID is set after the first save. Tests should cover an opened job showing its own first-section quote, a job without sections showing $0.00, and the seed staying unchanged after saving an older job.